In the invoice list, the right-click action "Lieferschein erzeugen bzw. öffnen" is refused when the selected invoices have no foreign person, even when every selected row agrees. A user who selects such net invoices cannot create or open the delivery note from the context menu. The context check should accept a selection whose rows all have no foreign person, and a test should cover it.

In the context check in the GUI tools, the foreign-person comparison keeps `lastPID` at -1 until the first row is read. When that first row's foreign person is DBNull or null, the code sets `lastPID` to 0 to mark the value as invalid. The German comment says this is done so that every later row that differs still gets checked. Right after that, though, it returns false, so any selection whose first row has no person is refused at once. That matches what users see: invoices without a foreign person never get the "Lieferschein" context.

The fix is to drop that early return, so the code falls through to the `lastPID != 0` handling. Another option would be to add a special case for empty persons, but the comment already describes the intended fall-through, so the return is the bug. I still need to check how a later row that does have a person compares against 0, so that mixed selections are still rejected. I'll add a test in Part019 that builds a TVorgang table with two `Rechnung_netto` rows, both with DBNull in `PersonID_Fremd`, binds it to an OKGrid, selects all rows and asserts that `checkPossibleContext` returns true for both values of its first boolean argument.